The calendar and event-attendance tests don't act the way a user does. They set control text directly, and they force bound values into the data rows by hand with a PullInto helper and WriteValue calls. They also make the grid's current cell themselves and drive the add-attendee forms without opening them from the attendance screen. As a result they can pass even when a plain Add, type and Save loses data or writes over another row. The tests should type into visible fields the way a user would and save at once. They should open the dialogs through their buttons. They should also prove that existing events, attendees and list entries stay as they were.

Today the calendar tests get data into rows through the back door. EventIsCreatedAndAttendeesAreAddedBothWays... sets the grid's CurrentCell to the binding source's position itself, because Mono doesn't make the new row current. It assigns Text on the combo boxes and then calls Bound.PullInto so every bound control writes into the row. The recurring-event test does the same inside frmEditCalendar. The list-editor cases click PicAdd, write the Customers_CustomerIDTextBox binding by hand and set the cell through reflection on a BindingSource. None of this is what a user does, so the tests can't tell whether the application's own save path takes the typed values. They only show that the helper forces them in. The tests also start from empty tables, so a save that writes over the wrong row (the first event, the only list entry) would still pass.

The fix I want is a single shared way of typing. MembersTests.Type becomes Friend. It asserts that the control is visible, sets Text or, for a NumericUpDown, Value, and pumps messages. It no longer writes bindings, so a save that loses typed text now fails. I'm removing the private Pull and PullInto helpers there, and the calendar tests stop calling Bound.PullInto. For the list editors I'll use MembersTests.AddToList(form, column, value) and MembersTests.Listed(customer, table, column), which the list-editor tests use as well, so one definition of "add a row to a lookup list" serves every caller. I could patch each test's reflection code instead, but then each caller carries its own copy of the workaround, and that is the problem I'm removing.

Each test also needs a neighbour that must survive. Before the attendance test adds anything, NewEvent inserts "Hose drill" and an AttendanceLink row gives it attendee 9. I capture a CONCAT_WS of date, start time, description, type and the group-concatenated attendee IDs, and assert the same string after the new event and its attendees are saved. The recurring test creates a "Ladder drill" the day after the chosen day and checks it the same way. The instructor list and the three lookup lists get an "A first" row inserted before the form opens. The asserts then expect "A first|Capt. Lee" and "A first|<value>", which catches both a lost add and an overwrite. I also tighten the event lookup to require StartTime = '19:00', since the start time is now typed rather than pushed.

The attendee forms were created with New and shown directly, with their event handlers invoked by reflection. I'll open them with f.PicAddAttendance and f.PicAddAttendance1 inside WhenShown, and assert that its Failure is Nothing. In the list form the double-click goes through OnDoubleClick on the list box. Then PicSave is clicked with StationUi.Click and no pump afterwards, because the form disposes itself on closing and Mono's modal loop would wait on it. The ID-number form types 9, 9 and 12, clicking AddMoreButton after each, and the watcher must still see exactly one dialog, the "limited to the members listed" message.

An edge case worth its own test is the first event of a department with no events at all. That is where Mono's grid made no row current, which the old test worked around. TheFirstEventIsAdded clicks Add, types only the description, saves, and expects no dialogs and EventIDTextBox holding the ID of the saved row. If the application still depends on a current row the user never chose, this test shows it.

Some things I still need to check. AddToList has to accept both a single column/value pair and the ParamArray form the incident list editors use. The Visible assert in Type may trip where a field is hidden until Add or a recurring toggle runs. That is a real finding rather than a test nuisance, but I should make sure Type is called only after RecurringPic is clicked.